Our grid-to-spreadsheet export loops all name the per-cell local `value`. That name is vague, and in C# it also reads like the contextual keyword used in property setters. Across the ledger view models (data entry, purchase ledger, account balance, agents ledger, vessel consolidation and others), the cell-reading code should use one clearer, consistent name for the object taken from each column. Exported output must stay exactly the same.

In this data-entry export loop, each iteration calls `columns[i].GetValueForItem(items[j])` and stores the result in a local called `value`. That local is then reassigned in place: a `DateTime` becomes its short date string, and a `decimal` is rounded to 2 places. After that, a decimal is written as a double with the "#,##0.00" format. Anything else goes through `Regex.Replace` with an empty pattern and is written as text. `value` says nothing about what the object is, and next to property setters it reads like the keyword. I want `cellValue`, because that is what the object is: the raw content of one worksheet cell.

This is a pure rename. Every read, cast, null check and reassignment of the local has to change together, or the build breaks. The comparisons, the rounding, the format string and the regex call stay as they are. I considered also merging the two separate `decimal` checks or cleaning up the empty regex pattern. I am leaving both alone, because mixing behaviour edits into a naming pass makes review harder.

The same loop is copied into the agents ledger and vessel consolidation view models, a close variant of it into the purchase ledger and account balance view models, and probably into a few more. Each copy should get the same rename so the copies stay easy to compare side by side. A search for the `GetValueForItem` assignment should turn up any copies still using the old name. No new test is needed beyond confirming that the projects compile. An existing export comparison would pin down that dates, rounded decimals and text cells come out unchanged.